Video replays of matches misread player serial IDs and money amounts once those values grow past the 32-bit integer range. When a replay is loaded, the match header (the viewer's serial ID, the current-turn serial ID, the table money) and the score, take-money and character-skill events are all read as 32-bit ints. Large IDs or balances come out wrong, so replays can credit the wrong player or show garbage money totals. Replay parsing should keep the full value of every serial ID and money field, for both three-cushion and 8-ball matches.

Right now the replay loader reads every serial ID and money field from the JSON payload with AsInt. That holds for my_serial_id, curr_turn_serial_id and table_money in the three-cushion branch, and for curr_turn_serial_id in the ball8Match branch. In the event parser, the serial ID fields of the Score, TakeMoney and CharSkill events (event_score_serial_id, event_money_serial_id, event_skill_serial_id) also go through AsInt, and so do the four TakeMoney amounts: table money, take money, other money and change money. Any of these values above the int range gets cut down or wrapped during parsing. Whatever sits downstream, such as AssignVideoReplayData or the logic that matches a serialID to a player, then gets a wrong value.

The fix is to read these fields with AsLong so the full 64-bit value comes through. I also need to check that the fields they land in are wide enough. That means mySerialID, currTurnSerialId and cushion3TableMoney on this class, and serialID, tableMoney, takeMoney, otherMoney and changeMoney on the replay event type. If any of those is still an int, the long read will not compile, or it will need a cast that throws away exactly the precision I am trying to keep. The parameters of AssignVideoReplayData and of the matching ball-8 assignment probably need to take long too. Both need a look. A narrower option would be clamping or checked casts, but that only hides the overflow. Widening matches what the server is probably sending.

I am leaving some fields as they are. Scores (event_score_score, event_money_score), skill counts and the float match times are small bounded quantities, so they stay AsInt or AsFloat. The boolean break flags do not change.

A test should load a replay whose serial IDs and money fields are above the 32-bit maximum and confirm the parsed header and event values equal the originals exactly. It should also cover a replay with small values, to show that ordinary matches still parse the same way. Negative money deltas in changeMoney should come through with their sign intact.